On the loading screen, once the wait timer runs out, the move to the next scene is triggered again on every frame instead of once. Also, only the first two tips get hidden before one is shown, so leftover tips can stay visible. Both should behave cleanly.

Right now Update adds Time.deltaTime to m_nextTime and calls nextscene() whenever m_nextTime > NEXT_TIME. Nothing stops it, so every frame after the threshold starts another scene change. The comment above it already admits this. I want a one-shot guard. I check and set a bool, m_IsNext, before calling nextscene(). I set it first so that a re-entrant or slow load still can't fire twice. Resetting m_nextTime would only delay the next call, so a flag is simpler. I still need to confirm that m_IsNext is declared and starts false.

In the tips method, the loop runs n from 1 while n < 3, so only Tip01 and Tip02 are deactivated. I'm widening it to n <= 8 so that Tip01 through Tip08 all get hidden. The catch is that transform.Find returns null for a missing child, and then gameObject throws. So the Tips node probably needs all eight children, and that still needs a look. A test should check that nextscene runs exactly once after NEXT_TIME passes, and that all eight tips are inactive before a tip is chosen.